The URL-building code in the Deezer client base class is hard to follow because its local variables are misnamed. A UriBuilder is called `httpRequest` even though it is not a request. The boolean result of `Uri.TryCreate` is called `absoluteUri`. The token-bearing builder is called `url2`. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: the same URLs, query handling, bracket encoding and token appending. This is purely a readability cleanup so future changes to request construction are less error-prone.

In `CreateRequestAsync` and `GetAbsoluteUri` the local names mislead. `GetAbsoluteUri` returns a `UriBuilder`, yet `CreateRequestAsync` stores it in `httpRequest`. That sits right next to the real `Request` object the method builds, so a reader could easily mix the two up. The token-bearing builder is `url2`, which says nothing about how it differs from `url`. Inside `GetAbsoluteUri`, `absoluteUri` holds the bool from `Uri.TryCreate`, while the actual parsed `Uri` is the `uri` out-variable. That invites someone to treat the flag as a Uri.

I plan a pure rename with no logic change. The builder becomes `uriBuilder` in both methods. The flag becomes `isAbsolute`, matching the bool convention. `url2` becomes `urlWithToken`, since it is what `AddAccessTokenToUrlAsync` returns. I considered restructuring `GetAbsoluteUri`, for example tidying the `split.Length >= 1` check, which always holds for `string.Split`. I am leaving it alone. Mixing a behavioural tweak into a rename makes review harder, and the existing comments about rejoining extra '?' characters and percent-encoding square brackets stay accurate as they are.

All renamed identifiers are locals, so nothing outside these two methods refers to them and no callers need updating. I need to make sure every use inside each method is renamed consistently, including the final `Query` reassignment and the return statement. Otherwise the compiler will flag a leftover name. No new tests are strictly needed. Tests that check the produced URL would still apply: an absolute input, a relative path with a query holding several '?' characters, and a query with raw JSON brackets. The access token should still appear on the final `Request` URL.